Running the test suite can make the code's NTP lookups reach a real name server, because tests clear PRITEZA_HOST_MAP or overwrite it with only their own CDN entries. Tests should never query outside DNS for the NTP names. Stray network traffic makes runs slower and less predictable.

Right now this test resets PRITEZA_HOST_MAP to null before it starts and again when it finishes. Other tests do the same, or set the map to only their CDN hosts, for example crosspromo-cdn.example or cdn.priteza.example pointing at a local FolderServer. With pool.ntp.org left unmapped, any NTP attempt during those tests probably resolves through real DNS. So I want a suite-wide default that maps pool.ntp.org to a name longer than 255 characters. .NET rejects that name before any lookup happens. I will set it in the module initializer next to PRITEZA_DATA_PATH and expose it as a constant in TestRun.

The one problem is that every test that touches the variable has to keep that entry. Resets restore the default instead of null. Tests that add CDN hosts prepend the default followed by a comma. The NTP test here still uses NtpResponder, so I need to check that its own mapping does not depend on the variable being cleared. A check worth having is that, with the default map in place, NetworkTime makes no outside query.